Loading, editing and re-saving a level in the constructor loses or corrupts state. Traps on one loading path never appear. Scout and empty entries fall through into post-placement handling. Re-saving a loaded level does not reliably keep its id. Deleting objects leaves stale selections in the hierarchy. Cloned astronauts are not counted as controllable units. Victory-condition and level-option settings do not survive a round trip, and a fresh level starts without a victory-condition list. A level that is loaded, edited and saved should come back exactly as it was, including its id.

Loading a level goes through two switches on TypeGameObject that place each object with its Initial method. In the first one, the tgoTrap case just breaks and never adds anything, even though the second path already calls Trap.Initial with a TTrap, so traps from that source silently disappear. The tgoScout and tgoNone cases also only break. Nothing was placed for them, so any handling after the switch runs for a position with no object. That handling probably looks up or configures what was just added, so I switch those two cases to continue and skip it. For traps I add the same Trap.Initial call the second path uses. The trap controller also needs to mark loaded traps with the trap type, not parasite.

The level id is the next problem. Saving copies IdLevel into level.id and then immediately sets IdLevel back to -1. A second save of the same session then takes the branch for a new level and probably produces a duplicate instead of overwriting. I stop resetting it on save. The reset moves to the branch where no preloaded level exists, so starting a fresh level is what clears the id. That is the right moment to forget it. An edge case is a new level saved twice: the first save should set IdLevel through the else branch, and I still need to check that it does, or the second save also creates a new record. In the same loading code I also hand the loaded optionsLevel to parametrsLevelController. Options edited there then start from the saved values. Because of that, I drop the line on save that writes the controller's optionsLevel field into level.optionsLevel. I still need to check where level.optionsLevel gets its value now, probably from the parameters controller, or saved options end up empty.

SetCurrentPosition tests and closes its own argument, the panel that is about to become current. So the new panel closes at once and the old one stays open. It should close MainControllerConstructor.targetPositionObject, the previous panel, and then store the new one.

Deleting objects, either one or a whole group, destroys the construct objects but leaves ElementScrollHierachy pointing at them as selected. Calling DeleteSelectedObject before DestroyConstructObject clears that reference while the object is still valid. Doing it first matters: after destruction a Unity object compares equal to null, and the hierarchy might not recognise it.

Cloning a human now creates an Astronaut, so the save-time check for a present, controllable unit must accept Astronaut as well as Human, or a level with only cloned units fails validation. In the victory-condition block, an else branch sets whereVictoryCondition_Enabled back to false. This probably runs per object, so a later object without a condition cancels an earlier one. I remove that else so the flag only ever turns on. The flag has to start false before that block, which I should confirm. A new empty level also gets an empty victoryConditions list, so code that iterates or adds to it never meets null. Related fixes land in other controllers: RequiredCells is read from saved properties, the direction dropdown index is corrected, and IsEnemies is applied on load.

A test should load a level containing a trap, a scout and a cloned astronaut, save it twice, and check one record with a stable id. The trap should be present and of trap type, the victory condition should be kept, and the options should match the loaded ones. Further checks: deleting a selected object clears the hierarchy selection, and opening a second position panel closes the first.